The UI screen scripts have picked up clutter that makes them hard to read and maintain. In SocialShareScreen, variables in the secret-achievement branch carry meaningless "2" suffixes (achievement_name_title2, ach_en2, is_english2). The regular-achievement description is called achievement_name_description. SetDisplayedItem names its index parameter "item". The capture code keeps an alias rectangle that adds nothing, and the prefab instantiation has a redundant cast. I want these cleaned up so the names say what they hold and the noise is gone. Behaviour should stay exactly the same. This is a readability pass across the screens, not a functional change.

SocialShareScreen works, but several spots read badly. AddHadleyDot casts the result of GameObject.Instantiate(prefab_hadleyDot) to GameObject. Since Instantiate is generic over the object type it is given, the cast is probably redundant as long as prefab_hadleyDot is declared as a GameObject. I'll confirm that field's type before dropping the cast, because if it is typed as UnityEngine.Object the cast is needed.

In the screenshot code, screenRect is built from topLeft and size, then copied into rectToUse, and rectToUse is used for the Texture2D dimensions and for ReadPixels. Rect is a value type and nothing changes it in between, so the alias adds nothing. I'll use screenRect directly. The texture width and height are still the integer casts of the same rectangle, and ReadPixels still targets it at offset 0,0.

SetDisplayedItem(int item) stores its argument into currently_displayed_item. The argument is an index into the share items, not the item itself, so I'll rename the parameter to index. It is a private method, so only callers inside this class are affected, and parameter names don't affect positional calls. I'll still check quickly for any named-argument call.

The larger problem is the switch that fills the achievement panels. The regular branch stores the description's UILocalise in a variable called achievement_name_description, which mixes "name" and "description". The secret branch copies the same pattern with "2" suffixes: achievement_name_title2, achievement_name_description2, ach_en2, ach_ii2, is_english2. Those suffixes only exist to avoid clashing with the earlier branch's names. I'll rename the regular description to achievement_description and use a secret_ prefix in the secret branch: secret_name_title, secret_description, secret_en, secret_ii, secret_is_english. I have to make sure none of the new names collides with something already declared in the enclosing switch scope. C# case sections share one scope unless they have their own braces, which is probably why the suffixes were added in the first place. I also considered pulling the English/International toggle into a shared helper, since both branches seem to repeat the systemLanguage check and the override check. I'm keeping this pass to renames so it stays trivially reviewable.

The same kind of cleanup is happening in the neighbouring screens. There, the hardcoded alphabet strings become GameDefines.Alphabet, the "secret_edgy" literal becomes AchievementsManager.EdgyAchievementID, and a misleading num_total_words becomes num_locked_words. That work is separate from this file, but it means the renames here should follow the same naming style.

There is no behaviour to pin down beyond "nothing changed." The useful check is that the project compiles and the share screen still works. Each item type, including a secret achievement, should show the right title and description. The English/International box should follow the language override. The captured PNG should have the same size as before. Achievement descriptions should still receive the same SetKeyWithArgs arguments, for example integer_data / 100.0f for DictionaryCompletion and the extra 5 for AverageScore.